In the admin site-config area, a plain GET link, such as a typed address or an embedded image, can delete page layouts, page templates, modules, or a page's module placements. Deletes should happen only from the admin pages' own forms. Saving a page's module list with the "Visible" box unticked also fails when it should save the modules as hidden.

Today DeletePageLayout, DeletePageTemplate, RemovePageModule and DeleteModule carry no verb attribute, so MVC runs them for any request, including a bare GET with the arguments in the query string. I mark each one [HttpPost, ValidateAntiForgeryToken]. The token check is what makes the request have to come from our own admin page. Restricting the verb alone would not do that. The content controller's DeleteContent and DeleteNews get the same treatment, and the base controller now puts the token HTML in ViewData["AntiForgeryToken"]. The views and scripts that call these deletes still need checking, so that they post that hidden field instead of issuing GETs. UpdatPageLayout keeps [ValidateInput(false)] and becomes POST-only, since it carries the whole layout source.

Separately, when the "Visible" checkbox is unticked the browser omits it from the form. Request.Form["Visible"] is then null, and calling .Equals on it throws. Reversing the call to "on".Equals(...) gives false instead.

Tests should check three things. A GET to DeletePageLayout must leave the file listed on the PageLayout page. A tokened form post must delete it. A path like ../../Global.asax must still be refused even through the form post.